Every test that derives from the shared `Game` base leaves two temporary JSON files in the system temp directory: one for PlayerPrefs and one for the game server. Over many runs these pile up. Each test should clean up its own files once it finishes.

Right now the `Game` constructor builds two unique paths under `Path.GetTempPath()`, `prefsFile` and `serverFile`, each named with a fresh GUID. It points environment variables such as `PLAYFAB_FILE` at them and calls `Player.Setup()`. Nothing ever deletes those files, so every test instance leaves its pair behind. xUnit builds a new class instance for each test and calls `Dispose` on instances that implement `IDisposable`. That makes `Game` implementing `IDisposable` the natural hook. A finalizer would run at an unpredictable time, and a class fixture would share state across tests, which these per-test files should not.

`File.Delete` does not throw when the file doesn't exist, so a test that never writes prefs or server data still disposes cleanly. Subclasses that hold other resources would need to chain to this `Dispose`; I should check whether any already define their own. A test could check that both paths are gone after `Dispose`.